The second level opens as soon as the training level is won with a single star, so a sloppy first win unlocks it right away. We want the second level to require a full three-star win on training. A first win that loses lives should leave it locked on the map, so players go back and master the basics first.

Today NewLevel for "level2" passes 1 as the stars it asks for, next to 10 (probably its lives). Any win on the training level therefore unlocks it. Raising that argument to 3 is the whole fix. I'm keeping the map's unlock logic as it is because the requirement is already data on the level. The header comment should also say that level2 asks for three stars and gets locked after a lossy first win.

Tests that pushed training's stars to 2 or 1 to stand for "the first level won" now fall below the bar. The setups in MetaJobs and the mission/daily reward check need 3. One mission test comments that eligibility follows "the stars the last level asks", so it should probably move to 3 too, but I still need to check that against the mission manager. The map test should pin both sides of the boundary: with training at 2 stars, clicking Level2 shows the InformationPopup. At 3 stars it opens the Loadout, with Main.data.level set to levels[1].